When logging settings are reapplied at runtime and the crash log or the database log is disabled, the existing crash and database targets and their rules stay active and keep writing. Disabling either one should stop that output without needing a restart.

Right now the update path for the crash log and the database log only handles the enabled case: if `settings.CrashLog.Enable` or `settings.DatabaseLog.Enable` is true, it updates the target in place or adds a new target and a rule up to `LogLevel.Fatal`. With the flag false there is no branch at all. A target called "crash" or "dbLog" that was registered earlier, and the rule pointing at it, stay in the configuration. Once loggers reload, they still route events there, so turning the flag off does nothing.

I'm adding an else branch that removes the target by name with `RemoveTarget` and drops the rule by name with `RemoveRuleByName`. I still need to check that the rules get registered under those same names; otherwise the removal won't match anything. Both calls have to work when nothing is registered, for example when the feature was never turned on. The existing reconfigure call that follows picks up the change. A test should enable, then disable, and assert that neither the target nor the rule remains, and that re-enabling adds them back.